NetManager requests use bare numbers such as 12 and 66 as callback slot ids. The same number has to be repeated when storing the callback, sending, and checking the result. Nothing ties those numbers to the CallBackType meaning, so a typo can send a reply to the wrong callback. Slot ids should come from CallBackType.

Right now CreateTeamResult passes 12 to CheckResult, but it reports failure through ProcessCallBack with CallBackType.CREATE_TEAM. MyTeamInfoRequest stores its callback in callbackFuncs[66] and sends with 66 as well. Each pairing only holds because somebody typed matching literals. The enum is already used for ProcessCallBack, so expressing the ids as (int)CallBackType.X puts one name on every side. I'm casting rather than re-keying callbackFuncs by the enum because the array indexing and SendMessageToServer's int parameter can stay as they are.

This only works if CREATE_TEAM really is 12 and MY_INFO really is 66 in the enum. I have to check those values. If one differs, the server-facing id would change along with it. The other partial NetManager files use the same literal pattern, with ids like 146, 147, 151, 152, 86, 87 and 89, so they get converted the same way. A test should confirm each request still goes out with the same numeric id as before.